The billing integration test checks CDR queries, bill files and Huawei account linking, but never checks the per-client SIM usage summary. I want the test to show that a client's usage for the day adds up local calls in minutes and local data in GB, and that the result carries the client's MSISDN. Without this, unit-conversion mistakes in the summary go unnoticed.

Right now the test creates a client with only a Guid and an Email, then links the number through a ClientMsisdn row. It asserts on QueryCDR results, the bill file extension and the stored HuaweiAccountId, and never calls GetSimUsage. GetSimUsage is keyed by client id, so it probably has to resolve the client's number. To keep that lookup working whichever source it uses, I'll give the client PhoneNumber = number as well. I'll add the new records to line.Cdrs after the QueryCDR assertion, so its expected service types "1" and "2" stay as they are. Both new records need today's date in the yyyyMMddHHmmss StartTime format and lastCycle as their bill cycle, or the StartTime = today filter may drop them.

I'll add one record of each kind. Service type "10" with Volume 150 and MeasureUnit 1003 should come out as 3 local call minutes. That probably means seconds rounded up to whole minutes, and I need to confirm the conversion before I rely on it. Service type "31" with Volume 1610612736 and MeasureUnit 1106 is 1.5 × 2^30 bytes, so the expected 1.5 GB assumes binary gigabytes. The third argument stays null because this test doesn't depend on it. One tuple assertion covers MSISDN, Calls.Local.TotalUsage and Data.LocalUsageInGB together, so a failure shows all three values at once.